When building the stance from bookmarks, sport or foot length throws even once, the base stance observable stops for good, and later valid changes never produce a stance again. A failure should affect only that one update. Later changes should recompute the stance normally.

Right now BaseStance is CombineLatest over the bookmarks, Sport and PersonFootLength, with CreateStanceFromBookmarks called inside the selector. If that call throws, the exception goes down the pipeline to the Catch. The Catch logs a warning, but by then the combined sequence has errored and is torn down. So the stance never updates again for this take, even after the user fixes bookmarks or changes sport. Catch alone can't recover, because whatever it switches to replaces the whole source. I could re-subscribe with Retry, but that replays the same subscription and could loop on the same bad input.

Instead I'll wrap the selector body in try/catch, log the same warning, and return Optional<IStanceInfo>.None for that emission. The subscription then stays alive. I'll keep the outer Catch for errors that come from the source observables themselves. The sibling analysis class has the same pattern, so it gets the same fix. A test should throw on one input, check that None is emitted, then feed valid input and check that a real stance follows.